The scripted input driver can press keys, move the mouse and print on-screen texts, but a script cannot connect a game pad. So anything that only happens when a controller is present can't be driven or checked from a script. Scripts need a command that plugs one in.

The command loop in Program reads words from input and switches on the first one. "show" prints every enabled, non-empty GUIText followed by "---". "mouse" moves the pointer through Host.SetMouse, and the other commands handle keys, waiting and quitting. Nothing in it reaches the InControl layer, so from the game's side no controller ever exists, and any behaviour that depends on one attached device is out of reach for scripted runs.

I'll add a "pad" case that calls InControl.InputManager.AttachDevice with a new InputDevice named "Pad" and returns true like its neighbours. I'll also note it in the header comment, since that comment is the list of commands. Going through InputManager instead of faking keys should make the game see a real device-attached state. Two open points need a look: sending "pad" twice probably attaches two devices, and the InputDevice constructor may need InputManager set up first. A test should send "pad" then "show" and check that the screen text changes as expected with a controller present.